The background music code still talks about an "ocean" theme, but the second theme is now the zoo. Comments in the music generator, and in the sound-effect code's open-water tap, describe the non-aquarium branch as ocean, which misleads anyone tuning or extending the themes. Also, the bass variable for the beat-three step is named as if it were an octave, when it actually holds a fifth. I want the comments and that name to match what the code really does, with no change to the generated audio.

The generator builds both themes from one path split on the `aquarium` flag. The other branch is the zoo theme, but its comments still call it ocean: the class summary, the note on `Pluck`, the remark that aquarium sits a fourth below, the melody comment and the shimmer block. The comment on the open-water tap in the sound-effect code says the same. These all describe the same non-aquarium path, so the only real need is for the words to match the theme.

The bass line has a naming problem as well. The local `bassOct` is 0 for aquarium and 7 otherwise, and its value is added to the root for the second bass note on beat three. Seven semitones is a fifth, as its own comment says, not an octave, so the name conflicts with the value. I'll call it `bassStep`. It is a local used in only two places, the declaration and the second `Note` call, so renaming it can't affect anything outside this method.

I'm not touching any value: `shift` stays -5 for aquarium, the random seeds stay 11 and 23, and the bass gains, durations and the 7-semitone step stay as they are. The seeds decide the melody choices and the shimmer timing, so keeping them means the rendered loop stays exactly the same. I'm also leaving the `aquarium` flag alone and not adding an explicit zoo flag. The two-way split already works, and extra branching would add risk for no gain. I should still search the project for other "ocean" mentions, such as theme keys or strings passed to `TapEmpty`. If a real identifier still says ocean, renaming it is a separate, behaviour-visible change and needs to be checked carefully instead of swept up here.

To test this, I'd render each theme's buffer before and after and compare them sample for sample. Both must match exactly, which pins down that the rename and the comment edits really are no-ops.